When the wizard opens, its main panel is empty. This product reads PST files, but the first step (the list of PST files to migrate) only appears for a Notes source, so users see nothing until they click Home. The wizard should show the PST file list as soon as it opens. Separately, the temporary working folder is not being cleaned up: it lives under the BRASATRO application-data folder, but cleanup looks under a different folder.

Right now Init only builds NSFSourceView when SourceType is Classes.Source.Notes. The base form fixes SourceType to Source.PST, and the Source enum has both Notes and PST. So the switch never matches, and panel_Main stays empty until Home is clicked. The view is already a PST list: its first column reads "PST File". So I only need to make the case match PST; the view itself is fine. I'll update the summary comment above Init so it names PST as the source that gets a first-step view. I won't add a Notes fallback, since this product never reads Notes.

The cleanup block has the same kind of mismatch. Its comment says the path is built from ApplicationData\BRASATRO\APP_NAME\TEMP_FOLDER_NAME, but the code builds it with "\CDTPL\". So Directory.Exists is false and the real temp folder is left behind. I'll change the segment to BRASATRO. I'll also shorten the ResourceFile references; that probably works because MailMigrationWizard.Classes is already imported, but I still need to check that the file compiles. A test should show MainForm and check that panel_Main holds an NSFSourceView right away, before Home is clicked. A second test should check that the BRASATRO temp folder is actually deleted when this cleanup runs.